When picking a pixel in the If activity editor, the coordinates that UpdatePosition hands back to its caller are relative to the binder. The caller maps them itself, so it expects absolute screen coordinates. The label should still show the relative position, and the caller should get the absolute one.

Right now UpdatePosition gets the coordinates relative to Binder and queues a Background-priority update that writes them to tbCoords. It then returns true with x and y still holding those relative values. The summary comment describes exactly this. The caller maps the values it receives, so it probably maps an already relative point a second time and lands in the wrong place. I'll keep the label showing the relative nx,ny. After queueing the label update, I'll refill x and y with PixelActivity.GetCurrentCoordinates and return its result. Converting back from relative inside the method would duplicate work the caller already does.

There is one edge case. If GetCurrentCoordinates fails, the method returns false even though the label has already been updated. I still need to check what that call leaves in x and y when it fails. If the relative lookup fails, the outputs stay -1,-1 as before. The Wait activity and the dialog's UpdatePosition need the same fix. A test should place the binder at an offset and check that the outputs equal the cursor's absolute position while the label shows the relative one.